The business-day count currently miscounts in two cases. A holiday that falls on a Saturday or Sunday gets subtracted a second time, even though the weekend already excludes it. When the end date is earlier than the start date, the count comes out wrong, where it should be negative. As a result, adding a negative number of business days to a date gives the wrong day. Both cases need to count correctly.

L_DUC first removes weekends from the total days using the day-of-week table. It then subtracts every holiday that L_ContaFeri finds between the day after the start and the end date. L_ContaFeri has no idea what weekday a holiday falls on, so a holiday on a Saturday, such as 15/11/2025, is taken off twice. I'll give L_ContaFeri an optional flag that skips Saturday and Sunday holidays, and keep false as the default so the other callers behave as before. Only L_DUC turns it on.

When the span is negative, the weekend formula gives nonsense. Rather than extend the formula, I'll return the negated count for the mirrored interval: from the day before the end to the day before the start. That is the count L_SomaDUC needs for a negative number of days. I still need to check that L_SomaDUC really uses it that way. The tests should cover Friday to Monday across the Saturday holiday, which gives 1. They should also cover Tuesday back to Thursday, which gives -1, and L_SomaDUC from Tuesday with -1, which lands on Thursday. The fixture also needs the Saturday holiday added.